Mail notifications for finished builds and for failure responsibility have no end-to-end tests. Today the notification tests only cover edits and template resets, and none of them runs a build. Add coverage that builds a project that passes and one that fails, and checks that each mail uses the default template with the project name and a build ID filled in. Also cover taking, reassigning and clearing responsibility for a failed project, including the mail it sends. This guards the most user-visible notifications against regressions.

The notification tests in this class set up projects through `AddProject`, which points at a `/tmp/<name>.fbp7` path and never starts a build. That is fine for the edit and template tests, which only need a project to exist. It cannot exercise the Success, Failure or ResponsibleForBuild notifications, because those fire only after a build has actually finished. So I need a way to make a real build happen with a known outcome.

I'll add a private helper next to `AddProject`. It writes a one-line build tool file into `BuildServiceFixture.DataFolder`, so each test chooses its outcome with a line such as "action Compile" or "fail Compile". I expect the fixture's build tool to read those directives, but I should confirm how it interprets them. The helper then adds the project, subscribes "admin" to the requested notification types and starts it. After that it polls `GetProjectCollection` with an `AllProjectsFilter`. It keeps waiting while the project is missing, still running, or still `NeverRun`, which covers the gap right after start before the run is registered. The wait is bounded at 300 tries, 100 ms apart. The helper returns whatever it saw last, so a timeout shows up as a wrong status in the test, not a hang. I would rather keep this local helper than change `AddProject`, because the other tests depend on its fake path and never build.

The first test builds a passing and a failing project, both subscribed to Success and Failure. It waits on the sink for the default subjects and bodies: "Passing : Build Succeeded." with "The Build succeeded.", and "Failing : Build failed." with "Build has failed.". Each body must match a 36-character hex-and-dash Build ID, which shows the placeholder was filled and not left as a raw token. These strings are the defaults, so the test also pins down the default templates.

The second test builds "Blamed" with a failing line and asserts the status is Failure before going on. It then creates a second user, "bob", through `IUsersService`. Admin takes responsibility with a comment, and the test checks that comment on `GetProject(...).FailureResponsibility`. It also checks the mail carries the "Possible Responsibility" subject, the reason and "Responsible: Ada Admin". That name is probably the fixture admin's display name, which I need to confirm. Next the test reassigns responsibility to bob and checks `GetCurrentProjectResponsibility` reports bob's username. Finally it removes responsibility and checks the result is null.

All these tests share one server, so project names must not collide across test classes. The web logging test creates a project called "Logged". To keep it distinct from the projects other tests build, I'll rename it to "WebLogged" there. I'll also keep my new names unique.